The HUD slot count is written as a bare 3 in several places across the mod, and the "Airport" scene name is typed out as a string in more than one check. These copies can drift apart. I want each value defined once so that changing it cannot leave a mismatched copy behind.

Today the plugin sizes _hudTexts with a literal 3, and the HUD class does the same for _texts, _lastText, _lastSize and all five _placed* arrays, plus its creation loop bound. If someone bumps one of these without the others, indexing by slot would go out of range or leave slots unused. The scene-loaded handler also compares scene.name to "Airport" twice, once to decide menu versus run and once to continue a pending restart. A typo in either copy would silently break restart or timer arming.

I'll reference Hud.Count everywhere the slot count appears, including the loop in Hud, and point both Airport comparisons at GameApi.AirportScene. I'm leaving "Title" as a literal since only the Airport name is duplicated. Behavior should be unchanged. A quick check should confirm that restart still resumes after the Airport scene loads, and that all three HUD slots still render.